The headless game host covers powerup timeouts, but nothing checks the two other ways a player gets a powerup. One is buying it from the store. The other is watching a rewarded video for Double Hit. In the host, neither path is known to reach the shop or ad flow and report a clean outcome. Both should end with a result the game can observe. An unpaid store purchase should report a failure for that powerup type. A Double Hit request with no video available should report "not watched". In both cases the powerup must stay inactive. The existing spin-cap expiry test is also hard to read when it fails and should report more clearly.

The current spin-cap test waits in one `Engine.RunUntil` call with a 1200f limit. Each tick sleeps 5 ms, and the test asserts on a single combined condition: `stopped == PowerupType.SpinCap` and the spins-cap texture being off. The powerup counts down in real seconds, while the RunUntil limit is probably counted in engine time. So the real-time cost of this wait is hard to predict. When it fails, all I get is "expected true", and I can't tell whether the powerup never stopped or the texture never cleared.

I will split the wait into two steps. The first waits for `PowerupStopped` to report SpinCap, bounded by a `Stopwatch` at 30 real seconds, with a very large engine limit so only the wall clock decides. The second waits up to 30f for `SpinBar.Instance.IsSpinsCapTextureOn` to go false. Then I assert each fact on its own, so a failure names its cause. The checks on `IsPowerupActive` and `MaxSpins` against `GameServer.MaxSpins` stay as they are.

For the store path, I want the test to do what a store item's buy button does: get `BuyPowerupButtonClickSignal` from the gameplay context and dispatch it with CashMultiplier and `PurchaseTriggerType.PowerupNavButton`. I'd rather drive the signal than call the purchase code directly. That way the test covers the real wiring from the button through the shop. The host has no payment behind it, so the expected outcome is a purchase-failed notification for CashMultiplier, with the powerup still inactive. That means powerup purchase failures need an event surface tests can subscribe to. A `PowerupPurchaseFailed` event on a powerups event bus reachable from `JellyServiceLocator` fits. I still need to check whether that bus and its registration exist, and that the shop's failure callback actually raises it, in the other files.

The Double Hit path works the same way. `GetDoubleHitPowerupSignal` is dispatched with the same data type the watch button uses. The host has no video to show, so the result should be reported as not watched. I'd add a `DoubleHitPowerupRvWatched` event carrying a success flag on the gameplay event bus. The test holds a nullable bool so it can tell "never reported" apart from "reported false". An edge case to avoid is the ad flow quietly never calling back when no ad is available; that would hang the test until its 60f limit. The rewarded-video handler probably needs to report failure explicitly when no video is available.

Both new tests log in as a guest and wait for `PowerupManager.IsInitialized` first, so the dispatch doesn't race initialization. They should fix three things: the reported type or flag, that a report arrives at all within the limit, and that the powerup is not active afterward. A mistaken grant of CashMultiplier or DoubleHit would then show up as a failure.